In the Mifare card write routine, the local variable that holds the result of MF_Select is named RSTT. It sits next to RST and is easy to confuse with it, which makes the status checks hard to read. The variable should get a clearer, distinct name, and the write behaviour should stay exactly as it is.

The write method calls MF_Request, MF_Anticoll, MF_Select, MF_LoadKey, MF_Authentication and MF_Write in sequence. It stores each return code in a local and treats the write as successful only when the sum of those codes is zero. The select result lives in RSTT, one letter away from RST, the anticollision result, so a reader can easily mix them up when following the success condition. I'm renaming it to LRL, and I have to change both its declaration and its use in the sum, or the code won't compile.

This is a rename and nothing more. The call order, the arguments and the zero-sum check all stay the same, so no test should see a difference. A regression check that a successful write still returns 0 is enough. Other parameters in the logging helpers are being renamed from v and v1 to msg at the same time, in the same spirit of clearer naming.